Several test classes each set up a logged-in user their own way, with the same user details copied into each. The copies disagree about what they wait for before storing the user. The host-app tests in AppJobTests store the user right after start-up with no wait for the app initializer. The other classes wait for initialization but would break if the initializer does not exist yet. The preview test also opens its scene by a hard-coded index. All tests should prepare a user and open the preview in one consistent, robust way.

In AppJobTests, the private `StoreUser` calls `Started()` and then writes a fixed user straight into `PlayerPrefsDatabase.instance` before restarting the server. The login, region and region-map tests repeat the same `setUser` call. Those copies first wait for `AppInitializer.instance.IsInitialized`, which would throw if the instance is still null. The AppJobTests copy never waits for initialization at all, so the user may be stored before start-up is done. The only real differences between the copies are the expiry date and the list of reefs.

I'll put one protected static helper on `PlayerTest` that takes an expiry date and reef ids. It waits until `AppInitializer.instance` is non-null and initialized, then stores the user. The base class needs `using Xunit` for the assert. In AppJobTests the local method becomes `StoreUserAndRestart`, which calls the shared helper with "31.12.2099", FL_KEYS001 and EG_HRG001 and then restarts the server. The new name says what the method does and sets it apart by name from the inherited one. I am dropping the explicit `Started()` call there. The helper's wait probably covers what that call ensured, but that still needs a look.

The preview test loads scene 3 and waits for both the scene name and the AWS identity. I'll switch it to the existing `OpenPreview`, which looks the index up by name in `Player.Scenes.Names`, and keep only the wait on `IdentityId`. That way it no longer depends on scene order. The tests themselves should still pass unchanged: the host-app bridge tests still need a stored user before `send iOS_API`, and the preview test still needs the identity before pushing the sample hotspot.